The REST test fixtures open their demo company with the user name "NETSIS", and tests assert that user name in audit fields such as KAYITYAPANKUL and DuzeltmeYapanKul. The test setup should log in as a neutral "ADMIN" user instead, with the assertions following.

Right now the fixture builds a Kernel, creates the company through kernel.yeniSirket(TVTTipi.vtMSSQL, "DEMO", "NETSIS", 0, factory, cs) and passes the resulting Sirket into JLogin, which is then handed to RestDispatcher. The user name given there is what later appears in audit columns. The Project, EDocument and Items create tests read it back from KAYITYAPANKUL, and the receipt test reads it from DuzeltmeYapanKul. So the login user is not cosmetic. Tests pin it down as data.

I only change the user argument to "ADMIN" and leave the vendor type, company "DEMO", factory and connection string as they are. That is enough, because the audit fields probably take their value straight from the Sirket's user. Every assertion that expects "NETSIS" has to move to "ADMIN" at the same time. Any I miss will fail and will show me where the value is still hard-coded elsewhere.